When a daytime window wraps past midnight (min above max), activation times are drawn from outside the window instead of inside it. Upcoming points are also queued in plain time order, so a point still ahead today can sort after one that has already passed. Activations should land inside the window and fire in the order they actually come up.

For the wrapping case, GetNextPointInTime-style scheduling currently calls Random.Range(max, min + 1f). With min 0.9 and max 0.1 that draws from 0.1 to 1.9 and wraps, which covers the whole excluded daytime rather than the short span around midnight. The range should run from min to max + 1f, so 0.9 to 1.1, with anything at or above 1f reduced by 1f. The comment needs the new numbers as well. A test should pin that min 0.9 and max 0.1 only ever produce values in 0.9 up to 1, or 0 to 0.1.

The insertion loop places a new point before the first node whose time is greater than or equal to it. That ignores wrap-around, although the existing comment already says passed points should sort after points still ahead. I keep the plain comparison and add a second case: insert before the node when the new point is at or after mLastTrigger and the node's time is before mLastTrigger. Remapping every time relative to mLastTrigger would also work, but it touches more code than one extra condition does. I still need to check how mLastTrigger is updated. A test should show that with mLastTrigger at 0.5, a new point at 0.8 goes ahead of a node at 0.2.